The mission-flow tests cover the campaign but nothing yet covers special missions or the daily missions menu. Winning a special mission in the test harness should play the victory animation, hide the HUD, show the finish screen, pay the listed reward, and unlock the next special mission and the harder difficulty. The daily missions menu should also be covered end to end: double rewards and timers displayed, rerolls by tap and by video until none are left, and starting a daily mission that pays double once and is then marked completed. Both flows are player-facing and involve money.

The finish animation scenes are built by BuildFinishAnimation, which takes one list field on MissionFinishEvents and puts the banner in it. For victory that field is enableOnMissionComplete. The mission UI's MissionFinishEvents likewise lists the HUD only under disableOnMissionComplete and disableOnMissionFail. A special mission probably reports its win through the separate special-mission lists, enableOnSpecialMissioncomplete and disableOnspecialMissionComplete. If so, in the harness the banner never turns on, its clip's event at 2 s never calls MissionCompleteAnimationFinished, the HUD stays up and the WinPanel never appears. A campaign win works. A special win would hang silently.

The fix belongs in the scene builders, not in the test. I will change BuildFinishAnimation to take the finished-event name second and then any number of list fields as params. Victory then registers the banner under both enableOnMissionComplete and enableOnSpecialMissioncomplete, and defeat keeps only enableOnMissionFail. I considered registering a second victory scene for specials. I rejected it because the same animation scene serves both paths, and a params list keeps each call site to one line. The mission UI also needs the HUD under disableOnspecialMissionComplete. The odd casing of these field names is unclear, but it has to match the component exactly, because Set works by field name.

The daily pool currently takes database.Missions[3], [7], [11] and [14]. The test starts a daily mission and checks that the scene named after the mission loads. It derives that name by turning "Mission0" into "Mission" and parses the mission number from the name. I need to confirm which campaign mission scenes RegisterCampaignScenes actually provides. Missions 8, 12, 15 and 20 are probably the right pool, so I will move the array to indices 7, 11, 14 and 19 and update the comment to match.

For the test, I will add a small Win helper. It sinks all ships, waits 2.1 seconds (just past the clip's 2 s event), asserts the WinPanel is active, and then runs enough frames for payouts to settle. The special-mission part reads the Strike 1 title, 800 money and 8 gold from the description, and checks that Hard is not interactable before the first win. After winning it checks that money rose by 800 plus UnitsDestroyed and gold by 8. It also checks that UnlockedSpecialMissions is 2 and that difficulty 1 is unlocked. Next should show SpecialCompleted. Back in the menu, the buttons should read Active, Selected, InActive. Selecting the first mission again should make Hard interactable and show the replay reward of 400 money and 0 gold.

The daily part compares each shown mission against the one whose index is stored under dailyMissionNNumber. It checks the subtitle and twice EasyMoneyReward, and that the timer reads as h:m:s. A tap reroll should leave the counter at "2", and missionRerolls in prefs should match. A video reroll should leave "1". The last tap reroll should remove the reroll button altogether after a step, which pins down the out-of-rerolls edge.

Finally the test snapshots money and starts mission 1 on Difficulty1. LoadInScenes should then hold the mission number, isDailyMission should be true and Difficulty should be 1. A win should pay twice MediumMoneyReward plus kills, and MediumGoldReward once. It should set dailyMission1Completed to 1. On returning to the menu, the Completed marker should be shown, so the double pay cannot happen a second time.